In ElementManager, CheckWalls and CheckPin keep their running minimum as a float and cast it back to int, even though every value they compare is already an int. The float-and-cast adds noise and hides the real type. Both should just use integers directly, with no change in results.

Both CheckWalls and CheckPin start a local at 999, loop over wallManagers or pinManagers, and take the smallest int that each manager returns for the given Direction. The local is declared float and cast to int on return. Since each value it holds is an int (or the starting 999), the float adds nothing. It only makes a reader wonder whether rounding or fractions matter here. I'll declare the local as int and return it directly. The 999 sentinel for "unlimited," the loop, and the comparison all stay the same.

I'm not adding Mathf.Round or changing any comparison. Every value involved is a whole number, so the minimum and the return value come out identical. That includes the case where there are no managers and the result is 999. A test should pin down both cases: with no managers the result is 999, and with several managers the result is the smallest distance.